Searching for organizations from the search page (Search.aspx?ParentTypeID=1, and the default when no type is given) does not give a result list. The form posts to the organization-selection popup, which is meant for filling a keyword field, not for showing what matched. Users should get a list of the organizations that match their keywords, categories and date field, the way contact searches already do. Archived organizations should stay out of that list.

Right now Search sets strActionForm to "DisplayOrgsSelection.aspx?updateField=txtKeywords" in both organization branches: the explicit ParentTypeID = 1 case and the fallback. The contact branch already posts to ContactList.aspx. That page probably reads hdnKeywords, hdnUsing, hdnSearchWithin, the date fields and the two category fields, then lists matches. Organizations have nothing like it, so the search criteria a user fills in are never applied as a filter.

I'll add an OrganizationList page that reads the same hidden fields the way ContactList does. Archived rows, where ToBeDeleted is 1, stay out. I'll left-join addresses and categories and select distinct, so an organization with several category rows appears once. I'll bind the values as parameters rather than splicing them into the SQL. I'd rather not teach DisplayOrgsSelection to also act as a result list, because its job is to fill a field. Once this page exists, Search only needs to point both organization branches at "OrganizationList.aspx". A criterion is applied only when its field is numeric or non-empty, so blank fields don't narrow anything.

The test should confirm that the search form's action now targets OrganizationList.aspx. It should then post once with only a keyword and once with only a primary category, each time against two freshly named organizations that share a unique tag, of which only one carries the new category. In both posts exactly the matching organization's link should come back. The keyword is sent in lowercase, so the test also checks that the keyword match ignores case.